The course facade types and the generic material repository interface have been moved out of their old nested namespaces. The catalogue OrmLite repositories and services still import those old namespaces, so they no longer compile. Update them so they build against the reorganised namespaces and bind to the correct material repository interface.

This repository class, like its siblings in the OrmLite catalogue layer, imports Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. It uses them for the IMaterialRepository<ICourseFacade> field and for the matching constructor parameter. The facades now probably live directly in Calvanex.Courses, and the material repository interface probably lives in Calvanex.Core. I'll replace the two old usings with a single using for Calvanex.Courses and keep the existing using for Calvanex.Core.

With both namespaces imported, the bare name IMaterialRepository could resolve to more than one type, perhaps because Calvanex.Courses also has one. So I'll write Calvanex.Core.IMaterialRepository<ICourseFacade> in full, both on the field and on the constructor parameter, instead of dropping a using. The other persisters, providers and the actualize-events service need the same edit, including the ITrainingFacade repository, and the DI registrations should be checked so they still bind this interface. No behaviour changes, so the main check is that the solution compiles and the container resolves these constructors.